Hex geometry ignores the configured side length: the static half-height `h` and half-width `r` are computed from a hard-coded 60, so changing the side `s` lays hexes out wrongly. Make both derive from `s`, and drop the redundant `1.0f` factors from the position maths.

Right now `h` and `r` are static fields built from `Math.Sin(Math.PI / 6) * 60` and `Math.Cos(Math.PI / 6) * 60`. `getYPos` uses `(h + 1.0f * s) * y`, and `getXPos` uses `r * 2 * 1.0f * x + r * m`. Since `s` also appears in `getYPos`, any value of `s` other than 60 mixes two scales and breaks the grid. The fix is to compute `h` and `r` from `s`. Because they are static initializers, `s` has to be a static value initialized before them, probably a constant. I still need to check how `s` is declared and where it sits in the field order, because C# static field initializers run in textual order. The doc comment still says "for side 60", which stays true as long as `s` is 60.

The `1.0f *` factors do nothing: multiplying by 1 gives the same double result. They can go with no change in behaviour. The same kind of tidy-up happens in the camera code, where redundant casts and a stray semicolon are removed. A test should pin down that for `s` = 60, `h` is 30, `r` is about 51.96, and `getXPos` and `getYPos` return the same values as before for a few (x, y, m) inputs.